The end-to-end job tests for the phone app have to fake page lifecycle. Once a page model is on top, the test calls its OnAppearing handler by hand, because nothing in the test harness raises Appearing the way a real window would. That makes the tests unlike the real app: a page that forgets to load in its Appearing handler, or loads twice, would go unnoticed. Pages should receive Appearing on their own when shown, as on a device, so the tests only wait for the right page and then check its state.

Right now this test has a helper, Shown<T>. It awaits Phone.Until<T>() and then runs model.OnAppearing(model, EventArgs.Empty) on the main thread. Its comment says no window raises Appearing here. Every step that lands on a page (the dashboard, unit details, usage, firmware) goes through this helper. The loading each page needs, such as the scheduling option turning up in details.Options, usage durations filling in, or firmware.IsLoading going false, probably starts from that hand-raised Appearing.

I want the phone harness to raise Appearing itself when a page model becomes the top page, as a real window does. That is harness work in other files and still needs a careful look. Once it is in place, Shown<T> is worse than redundant: it would fire Appearing a second time, which could start duplicate loads and hide ordering bugs. So I'm deleting the helper and waiting on Phone.Until<T>() directly at each step. I'm not keeping a guard that skips the manual call when the page has already appeared, because the point is that tests stop owning the lifecycle. The local Until(condition, what) polling helper stays, since the assertions that depend on loading already poll rather than check at once.

Timing is the edge case. Loads that were kicked off right after Until<T> returned may now start a little earlier or later, depending on when the harness fires Appearing. Anything read straight after arriving on a page has to poll. That is why the factory-reset test in another file needs a change too: it asserted right away that the serial was gone from list.Units, and now it waits with Phone.Until for the purifier to leave the list before checking the cloud store. The test should still prove that the dashboard goes to Auto, that scheduling is offered, that an hour of auto usage is recorded with no night or turbo time, and that a newer firmware shows as available, all without any manual Appearing call.